Report condition values are pasted straight into the data source's SQL text. Any value with an apostrophe, such as an area of O'Hara, breaks the query, and what a user types can change the statement itself. Caller-supplied conditions should reach the database as real query parameters. The values the system fills in itself can keep working as they do now, and existing sources written as #key#, '#key#' or %key% should keep working without edits. Separately, a framework request with an unknown production id should fail with a clear message rather than a null-reference error.

Today `RequestData` calls `InitPar`, then loops over `param.Condition` and replaces every `#key#` and `%key%` in `source.RequestParam` with the raw value. The resulting text goes to `GetData(server, sql)`. The caller's values and the sys_ values that `InitPar` adds all become literal SQL. I need to tell them apart, so I capture the condition keys before `InitPar` runs. Only those keys become parameters. The sys_ entries keep the text replacement.

For each given key, I build a name from the running parameter count. It is `:p` plus the count for Oracle and `@p` plus the count otherwise. First I strip the quotes from `'#key#'` and `'%key%'`, so an existing quoted placeholder becomes a bare parameter. A placeholder used twice maps to the one name. I add the parameter only if the text actually changed. That keeps unused conditions from being sent as parameters the statement never names, which some providers reject. A placeholder inside a larger literal, like `'%#key#%'`, is outside what this covers; the comment should say that a placeholder stands for a whole value. The WebService/Cgi branch after the loop still needs a look for how it uses `RequestParam`. The DAL `GetData` has to accept the dictionary and pass it on. The `GetDataSet(sql, parameters)` overload on the DB helper also needs checking for each provider, Postgres included.

In the framework path, `GetById` can return null, and `production.Code` then throws a bare null reference. I'll throw with the production id instead. Tests should cover an apostrophe value returning no error and no rows, and a Postgres source filtered by `#year#` through a parameter.